When closing the editor with unsaved changes and choosing Yes to save, the form closes even if the save fails or is aborted, so edits are lost. After a successful save the window title still shows the document as modified. Error messages containing backslashes or braces also come out garbled in the RTF error display. Closing should only proceed once the save has actually succeeded, the title should reflect the saved state, and error text should display exactly as written.

In the closing handler, answering Yes calls Save() and then falls through to let the form close. Save() can fail or be aborted, and the handler never checks for that. I'll use vallaliaTextControl.CanUndo as the signal. Save() calls ClearUndo() only after SaveToStreamRtf succeeds, so a failed or aborted save leaves undo history behind. If CanUndo is still true after Save(), I set e.Cancel and return. That avoids changing Save()'s signature. The local saved flag also exists, but it is probably not visible from the handler. In the same success path I call SetTitel() right after ClearUndo(), so the title drops its modified state.

The error message is spliced into RTF with \par separators. A raw backslash or brace in it corrupts the markup. I escape backslashes first, then braces, so the braces' own escapes aren't doubled. This runs after the 400-character truncation and before WrapText, which could shift wrap points slightly. Tests should cover close-with-failed-save staying open, the title after save, and a message containing backslashes and braces.